Our engine-backed test suite for the game classes covers labels and a few basics, but several game rules that players notice have no coverage. A life drop should hurt the player without killing them while life stays above zero, and it should end the run exactly once at zero, so revive buttons don't pile up on later drops. Switching to page 7 should start a run, and page 6 should count a game end. Info banners should show their texts when they appear. The coin magnet should last ten seconds only. Without tests, regressions in these rules go unnoticed.

The game-class tests today boot the scene and check things like a label's text after its object is reactivated. They do not touch the rules tied to life, page switching, banners, or the magnet pickup. Those rules live in setters and timed coroutines on `PlayerManager`, `Kulka`, `IntManager`, the banner script and `ZbieraczMonet`. I'm adding one test per rule to the existing class, using the same `Boot`/`Do` helpers. The new start-flow test file is probably the better home for whole-run scenarios, so I leave those out here.

For life, I start a run with `Tutorial` on. Then I drop `Life` by one and expect that `Kulka.instance.Zabity` is still false and that one of `AudioManager.instance.Audio1` sources has the "HurtArgh" clip. After setting `Life` to zero, the player should be dead and at least one revive button should exist. The edge case I care about is a further decrement after death. It must not spawn more buttons, so I count live `Transform`s named `ReviveBtn(Clone)` or `ReviveBtnForAds(Clone)` before and after. I'll write a small `Count` helper over `EngineLoop.Live<Transform>()` rather than caching references, because clones are created at runtime.

For pages, I send `Podstrona 7` to `IntManager` and expect `Master.instance.GameOn`, a live `Kulka`, and an active pause button. Then `Podstrona 6` should bump `DataCR.instance.IleRazyEnd` by exactly one and hide the pause button. I compare against the value read just before the switch rather than a fixed number, since saved data may carry over.

For the banner, `StworzTablice("Boss", "fight", true)` should leave `PasekSkr` active with `Text1` and `Text2` already set. That catches the case where the texts are assigned after the object is shown. For the magnet, I read the `CircleCollider2D` radius, call `Powieksz(150, 10)`, and check at 9.8 s that `MamMagnez` is true and the radius is 150. After another 0.4 s, both should be back to their previous values. Bracketing the ten-second boundary on each side pins the duration without being brittle about exact frame timing. If any of these fail, the fix belongs in the game class rather than in the test.